Several report screens cannot be matched to a report identifier because the names they go by, such as the livestock inventory grids and charts, sow input delays, body condition views, sow career performance and piglet mortality charts, differ from the existing identifiers. The piglet mortality analysis grid and its log have no identifier at all. Every one of these screens should resolve to a report identifier.

The report enum in Lanlavik.Porc.Core.Common.Reports gives explicit numbers up to SowingCard = 87. It already uses aliases where a second name has to point at an existing report, as in Individu = ImportBreeding and CareerIntegrityReport = CareerIntegrity. Lookups are probably done by name, so a result or screen name with no enum member, such as ResultSowInputDelay or Result_LivestockInventory_BatchesChart, fails to resolve. I will add more aliases in the same style, each pointing at the existing member: LiveStockListBoars, IndividualSowCard, SowInputDelays, the LivestockInventory variants, BodyConditionSummary, BodyConditionCharts, BodyConditionDetails and so on. I prefer aliases to renaming members because any stored numeric value keeps its meaning.

The piglet mortality analysis grid and its log are separate reports, so they get new values 88 and 89. I need to check that nothing else already uses those numbers. BodyConditionDetail and ResultBodyConditionDetail both map to BodyConditionDetails. Because several names will share one value, ToString on these values may return any of the names, so I need to look at whether any code turns these values back into names. The sow input delay preference type now lives in the SowInputDelays results namespace, so the using aliases that refer to it must point there. Tests should check that each new name parses to the intended value and that 88 and 89 stay fixed.